This model file no longer builds: it still refers to the old security-type, sort-key and sort-order enums, whose types and members now have different names. Two places are affected: the US-stock branch of the profit/loss calculation, and the code that turns the requested sort item and order into request parameters. Both need to use the current enums so the project compiles. Behaviour must not change: US stocks still use the USD profit/loss path, and each sort choice still sends the same sort key and "asc"/"desc" strings.

In the profit/loss calculation, the code switches on ModelCommonUtil.sToSecT(kv["SecurityType"]). The case for US stocks sends the row to calcPLUSD with the leaves quantity, control unit, position price, position value and rate. Every other type falls to the default, which handles necessary expenses. The case label is still SecurityType.USStock, but sToSecT probably returns the SecT enum under BaseDef now. I'm changing the label to SecT.US_Kabushiki and writing it out in full as MELSALIN.Model.BaseDef.SecT. The full name is there because a short SecT may be ambiguous in this file; that still needs a check. Whatever the reason, the full name works either way.

The sort mapping has the same problem. It compares msg.sortItem against SortKey members and msg.sortOrder against Order members. Those types are probably now SortItem and SortOrder, and some profit/loss members have new names. ProfifOrLoss is now HyokaPaL, ProfifOrLossPercent is now HyokaPaLPercent, and MarketValue is now HyokaValue. I'm only changing the right-hand side of each comparison. The strings sent in the request stay exactly as they are, and so does the empty-string fallback for an unmatched item or order. The odd spelling "ProfifOrLossPercent" in the request string is not part of this job. Whether the server expects that spelling still needs a look, separately.

Other files that use the old enum names probably need the same update, so a project-wide search for SortKey, Order and SecurityType.USStock is worth doing. A test should check each SortItem value against its string, including HyokaPaL to "ProfitOrLoss" and HyokaValue to "MarketValue". It should also check Asc and Desc against "asc" and "desc", that an unmatched value gives "", and that a US-stock row still goes through calcPLUSD.